Passwords containing characters such as "+", "&" or non-ASCII text (for example Japanese) do not seem to survive the trip to the server. The client probably sends them as-is rather than form-encoded, so a valid login or upload is refused. Separately, when the client cannot connect, the ConnectException it throws (and RequestException too) shows only the default exception text, and its code and message cannot be read from outside. Such passwords should work for login and for the whole upload sequence. Connection and request failures should carry a readable message that callers can show or check.

The tests and the example program log in and upload with the plain password "taro-pass". That value has no characters that need escaping, so it cannot tell me whether doLogin, doUploadStart, doUpload and doUploadEnd encode their parameters. A password like "taro+pass&名刺" would break an unencoded form body in two ways. The "+" would come back as a space, and the "&" would split the value into a new field. The kanji also need a defined byte encoding. I want every call that carries the password to use this value, so that the encoding is exercised end to end and not only at login.

The exceptions are the second problem. RequestException and ConnectException keep errCode and errMsg in private properties and never pass the message to the base constructor. Their own doc comments say Exception.Message keeps its default text. A caller who catches one gets a generic message and cannot reach errorCode or strErrMsg. The fix is to chain both constructors to base(errMsg) and make the two properties publicly readable with private setters. That way Message and strErrMsg agree, and the code can be read back. With the single-argument constructor, errorCode stays 0, as the comment already says. I will update the doc comments on both classes to match.

I prefer fixing the encoding where the request is built over asking callers to pre-escape passwords. Pre-escaping would leak transport details into every call site and would be easy to get wrong for only some calls. The same goes for the message: callers should not have to know about private fields. Chaining to the base constructor is the usual pattern, and it lets Assert.Throws check e.Message directly.

Other places need the same password. The fake service the tests log in against probably has to accept "taro+pass&名刺" as taro's password, and I still need to check where that is configured. The example program should use the new password in its login and in its three upload calls, so it keeps working against the same server. The wrong-password call can stay as "wrong".

For the tests, Login should still return NoError with employeeCode 101 and departCode 11 under the new password. The upload test should still store the exact card bytes, and it should still reject an upload end with the wrong count of 3 as ServerError before accepting a count of 2. I am also extending the wrong-password test. A doLogin against "not an address" should throw ConnectException with Message equal to "接続に失敗しました", so the test is renamed to cover both cases. This pins down that an unusable address surfaces as ConnectException rather than some other error. It also checks that the message text now reaches Exception.Message.